Shuffling the cards can fail partway through. The sound and music on/off choices also come back wrong after a restart. Shuffling should complete without error, and each toggle should reload in exactly the state the player last left it.

Suffle_Card_Positions runs a foreach over CardsOriginalSprite, and its inner loop indexes that same list up to CardsOriginalSprite.Count. The body probably reorders or changes the list while the foreach is still iterating it. A C# List then throws on the next step of the enumerator, which matches the shuffle stopping partway. Looping over a snapshot from ToArray lets the body keep changing the live list freely. I prefer that to rewriting the shuffle, which I'd rather not disturb. The inner loop still reads the live Count, so its behaviour stays the same.

The sound and music toggles save the AudioSource volume cast to int. That 0-or-1 value means "on" when it is 1. Start, though, reads 1 as "the off icon is shown", so the saved value is inverted. A volume between 0 and 1 would also truncate to 0. I'll save Off.activeSelf ? 1 : 0 after the icons are switched, which matches what Start expects. The music toggle gets the same fix. A test should flip each toggle, reload, and check that both the icon and the audio state come back as they were.